The test site helper's form post can carry only one value per field name, so a test cannot submit several checked boxes under the same name. That makes it impossible to test a multiple-value lookup column that saves several chosen rows. Posting repeated names is needed.

Today Post collects the page's inputs into a Dictionary<string, string>, lays the caller's fields over it, and sends that as FormUrlEncodedContent. Because it is a dictionary keyed by name, a name can hold only one value. A browser sends one pair per checked box, so a multiple-selection lookup grid's "$S" inputs can't be imitated. I could switch the whole form to a list of pairs, but the override-by-name behaviour for ordinary fields depends on dictionary semantics, and existing callers pass a dictionary.

So I'll keep the dictionary and add an optional params array of extra KeyValuePair values that get concatenated onto the form when it is encoded. Existing calls stay unchanged, since the params array defaults to empty. The caller puts the first value in the dictionary and the rest in the extras. The lookup tests' Save helper passes the extras through. A test should save a Visited column with rows 1 and 3 selected and check that the display shows both, "Mongolia; France".